The open/save file dialog settings structure in com.jniwrapper.win32.ui.dialogs does not compile cleanly. Several of its type references point at the wrong namespace: the owner and instance handles and the custom-data pointer name com.jniwrapper.Handle and com.jniwrapper.IntPtr, but those types live under com.jniwrapper.win32. Some other references are written as unqualified "com.jniwrapper..." paths, which can resolve to the wrong place from inside this nested namespace. Every reference should point at the intended type so the dialog structure builds. Its public accessors should use the real handle type, and its native field layout must stay exactly as it is.

OFNStructure sits in com.jniwrapper.win32.ui.dialogs and describes the native open-file-name layout. Its fields are built in the constructor and their order is the memory layout. It declares _owner and _instance as global::com.jniwrapper.Handle and _custData as global::com.jniwrapper.IntPtr. The handle-like types used across the win32 code live under com.jniwrapper.win32, and the sibling files I am touching treat them that way. WindowProc already holds com.jniwrapper.win32.Handle and com.jniwrapper.win32.IntPtr. So these three fields, their constructor initialisers, and the Handle types in getOwner, setOwner, getInstance and setInstance all name types that probably do not exist where they point.

The second problem is how names resolve. The base class, the callback parameter and the casts to Parameter and Structure are written as "com.jniwrapper.X" without a global prefix. Inside a namespace this deep, C# looks up the leading "com" from the innermost enclosing namespace outward. If any nested namespace called com is reachable along the way, probably something under com.jniwrapper.win32, the path binds there and the lookup fails. Writing global:: makes the path absolute and removes that risk regardless of which namespaces exist. The same kind of fix is going into SHFileInfo, WindowProc and the winhttp using-aliases, so this file should follow the same convention.

I could add using-aliases at the top of the file, as the winhttp file does. But that file already used aliases. This one spells out fully qualified names everywhere, so prefixing global:: and correcting the namespace keeps it consistent and keeps the edit mechanical. Leaving the references relative and hoping no nested com namespace appears is the fragile option I want to avoid.

Behaviour must not move. The constructor still creates the fields in the same order, still builds _file as a StringArray of maxFile and wraps it in _pFile. It still leaves _hook null until the other fields exist, and it still runs both version checks with the non-short-circuit OR. setOwner and setInstance still write 0 for a null argument and otherwise take the value through the NumericParameter cast. The copy constructor still forwards that._hook and the int-converted _maxFile, then calls initFrom. I am only changing which type each name binds to. If com.jniwrapper.win32.Handle and IntPtr have the same native size as whatever was intended before, the layout is unaffected. I should still check that both are pointer-sized and that Handle really is a NumericParameter, or the cast in the setters breaks.

The public signatures of getOwner, setOwner, getInstance and setInstance change their parameter and return type. Any caller that passes or receives com.jniwrapper.Handle needs a look, probably the file dialog classes that fill this structure. Further files are changing alongside this one for the same namespace correction, so those callers may already be covered, but I need to confirm that rather than assume it.

A test should first pin down that the project builds. It should then build an OFNStructure with a null hook and some maxFile and check that the structure length matches the native size on the running OS version. setOwner with null should read back 0, and setOwner with a real handle should read back the same value. The copy constructor should produce an equal structure, carrying over owner, instance and maxFile.